The friction-circle helper and the AI throttle cut each borrow a named constant from an unrelated feature (TCS authority, ABS dump rate) for their own tuning value. Retuning TCS or ABS would then quietly change this math. Each formula should depend only on its own documented value.

The combined peak-units helper floors the remaining friction budget, 1 − lateral², with TcsFullAuthorityIntensity. The AI throttle scale uses AbsDumpPerStep50Hz as its slope. Neither name matches what the number does. The comments already state the intended values. The floor should keep the square root real and at most double the longitudinal value, which means 0.25. The slope is described as "the 0.8 constant". As written, the results depend on whatever those TCS and ABS tunables happen to hold, and they will drift if someone retunes those features. I am replacing both with the literal values the comments describe. These numbers belong to their formulas and are documented right there, so I see no need for new shared constants. The other files have the same problem: a road-vibration threshold is used as the 0.05 brake-input gate, and MinMass is used as a divide guard. Both get the same fix.

Tests should pin the documented examples. Lateral 0.6 with longitudinal 0.9 gives 1.125. Lateral at or above 1 gives exactly twice the longitudinal value and no NaN. For the throttle, peak 1.5 gives 0.6, peak 2 reaches the 0.2 floor, and peaks below 1 are capped at 1.